When an admin sets a user's password by hand through the change-password-for-user action and then sends that user an invitation, the mail may not carry the password the admin just set. The regenerate and random-password paths already make the newest password the one the invitation sends. The manual change path does not, so an older unsent password can go out instead. The user then cannot log in with what they received. All three ways of setting a password should behave the same: a freshly set password replaces any not yet sent, and the invitation carries it.

In two places the controller sets a new password and creates an ApplicationUserPasswordNotification with NotificationType.PasswordChanged. Before adding it, both places mark every non-deleted notification for that user as Deleted. The line carries a comment saying the new password replaces the unsent ones. The third place, where an admin supplies model.NewPassword for a user, builds the same kind of notification and adds it, but retires nothing. Earlier unsent notifications stay alive beside the new one, so the invitation can pick up an older password. That explains the inconsistency.

I could copy the same Where/ForEachAsync line into the third spot. Three copies of a query that encodes a rule are exactly how this gap opened in the first place. Instead I'll pull it into one private helper that takes the user id, keep the comment with it, and call it from all three sites just before AddAsync. The order does not matter much: retiring after adding would not mark the new notification Deleted, because ForEachAsync queries the database, where the added notification is not saved yet. Keeping the call before AddAsync in every site preserves the current behaviour of the two working paths. The helper returns the Task straight from ForEachAsync, which is fine because each caller awaits it.

The licensed auth test that already checks regenerated and random passwords should gain a fourth user. That user's password is changed through /api/Auth/changePasswordForUser before send-invitation. The test then asserts that this user's mail body contains the HTML-encoded newest password, just as it does for the other three.